This installation-creating effect checks the target system against the player's domain, not the domain of the house it is evaluated for. AI houses get no valid assignment inside their own domains, and they can get one inside the player's domain. The domain check should use the acting house.

Right now GetValidAssignment takes a House and a target StarSystem, but it passes Game.PlayerHouse to CoreDom.Traversal.IsMemberOfDomainOf. For the player this works by accident. For any other house the answer depends on the player's domain. An AI house is refused its own systems, and it can be offered an assignment in a system the player holds. The fix is to pass the house argument into the membership check and update the comment to match. The null check on targetSystem and the StarInstallations lookup after it stay as they are. Nothing else in this method depends on the player house.

I should probably check whether other creator effects repeat the same Game.PlayerHouse pattern. This should not change player behaviour. A test should pin down three cases. A non-player house targeting a system in its own domain gets an assignment. The same house targeting a system in the player's domain gets none. A null target still yields none.